Across the UI scripts, many local variables carry names that just repeat their type with a prefix, like ui_Inventory_EquipedSlot, ui_ItemPopup, uI_Chat_User and kstableUtil, or are opaque, like num, t, ca and Con. These make the code hard to read and review, because the name says nothing about what the value is for. Rename these locals to short names that say what they hold. Behaviour must stay exactly the same: no logic, ordering or UI output may change.

In UI_Decomposition, the slot setup loop in Awake finds "UI_Info/UI_Materials/UI_Slot" + i, adds a UI_Inventory_EquipedSlot, calls Init with nulls and eSET.NONE, stores it in m_slots[i], and pushes that slot's "UI_FX_04" child into m_goMaterialEffects. The local holding the slot is named ui_Inventory_EquipedSlot, which only repeats the type. ClickInvenItem does the same with ui_ItemPopup for the popup it gets back from SetUIComponent. Neither name tells the reader what role the value plays, and the same habit runs through the sibling UI files.

I am going with plain role names: slot and itemPopup here, and things like chatUserPopup, compositionWindow, row, tableUtil, content, socketIndex, comingSoon and onBgCamDone in the other files. I am not switching to var throughout, though one file already uses it. Explicit types are the norm in most of these files and help where a cast result is involved. I also leave fields such as m_slots and m_goMaterialEffects as they are, because renaming members would reach into other classes and could affect serialized references.

The main risk is closures and shadowing. In UI_EquipJewelPopup the delegate captures content, and in UI_GoldDungeonLobby it captures the per-iteration toggle, so each rename must update the captured reference too. The existing comments next to these sections, for example the note that effect index i matches slot index i, must stay accurate. A check should confirm that the project compiles with no new name conflicts, and that the decomposition slots, effects and item popup behave as before.